When a group of integer parameters is read from the actuator, a read that fails for one parameter is not reported as a failure. The pending value for that parameter can still end up holding a fallback number and be marked valid, so callers treat it as a real reading from the device. For SINT, USINT, INT, UINT, DINT and UDINT parameters, a failed read should leave the pending value marked not valid. Only values the device actually returned should be marked valid, so a communication failure is never shown or acted on as real data.

In the group read loop, each integer data type case calls GetDclAttributeInt with a DclParamId (PARAM_SINT, PARAM_INT or PARAM_DINT), the parameter from groupParamList[index], and 0. It then stores the result in an int? named v. If v.HasValue, it casts the value to the target width (sbyte, byte, Int16, UInt16, Int32 or UInt32), writes it into pendingValues[groupParamList[index]].Value and sets isValid to true. That validity check only means something if the getter returns null when the read fails. GetDclAttributeInt probably hands back a value on failure anyway, most likely the trailing 0, so the HasValue guard always passes and a failed read becomes a valid-looking zero.

The code already has GetDclAttributeIntWithFailure. Its name and its call shape, which take the same three arguments, suggest it reports failure as null rather than substituting a default. I will swap it in for all six integer cases. The existing HasValue guard then does what it was meant to do, with no other change to the case bodies. I prefer this to adding a separate status check around each call or changing GetDclAttributeInt itself. Changing the shared getter would silently alter every other caller that may rely on the default. Before I switch, I still need to confirm the signature and that its return type assigns cleanly to int?.

The unsigned and signed variants of each width keep sharing a DclParamId. USINT reads with PARAM_SINT, UINT with PARAM_INT and UDINT with PARAM_DINT, and the casts stay as they are. That matters for the edge cases. A negative int cast to byte or UInt16 wraps, and a UDINT above Int32 range can only arrive as a negative int that the UInt32 cast reinterprets. None of that changes here, but it is worth keeping in mind when writing tests. A genuine device value of 0 must still come back as a value and be marked valid. It must not be confused with failure, and that is exactly the distinction the old path probably blurred.

I also need to look at the other ParamDataType cases in the same switch, such as the real, bool or string ones if they exist. They may use a getter with the same silent default, and the task only covers the integer types. I also need to check what the code does afterwards with entries whose isValid stays false. If it assumes every pending value becomes valid after a group read, it may need to handle the gap.

A test should stub the attribute read to fail for one integer parameter in a group. It should then check that that entry's isValid remains false and its Value is untouched, while the other parameters in the same group are still read and marked valid. A second test should return 0 successfully and confirm the entry is marked valid with value 0. A third should check that each signed and unsigned width gets the correct cast from a returned int.